The list of the main window's eight buttons, Key through Close, is written out twice in the tests: once in the layout test in StartTests and once in AssertButtons. If a button is added or renamed, one copy can silently go stale. The tests should keep one shared, ordered list.

Today the layout test in StartTests builds lO_Button from an inline array of eight names. It looks each one up as "OBt_" plus the name and checks that every button lies inside O_Main's client rectangle and overlaps no other button. AssertButtons, in the RunFolder module, loops over the same literal array but looks up "OPB_" plus the name to compare Enabled against is_On. The two copies match now, but nothing keeps them in step. I will hold the names in a single public read-only array in RunFolder, commented as the main window's buttons from left to right, and point both uses at it.

Only the names are shared. Each caller keeps its own prefix, because the controls being checked differ between the two tests. ReadOnly stops the array from being reassigned, though its elements can still be changed. Nothing needs that, so I will leave it as it is. The layout test does not rely on the order, since it checks each button against every other. The test assertions themselves stay the same.